The role lookup in FolderMemberUpsert treats a folder member who has been removed as if they were still a member. It keeps returning their old role. Removed memberships should count as absent, so nothing built on this lookup keeps honoring a role the user no longer holds.

Right now the query selects role from folder_members by folder_id and user_id with LIMIT 1. The existing comment says outright that a removed row still returns its old role, because removed_at_utc is not filtered. So callers can't tell an active member from a soft-deleted one, and they probably act on a stale role. The simplest fix is to add "removed_at_utc IS NULL" to the WHERE clause. That makes a removed row look the same as a missing row: the scalar comes back null and "as string" gives null. I'd rather do this than have callers check removed_at_utc themselves, since that would need a second column and a change at every call site.

I also need to rewrite the comment so it lists all three null cases. It's worth checking that callers which re-add a removed member still work when they see null. A test should cover four cases: an active member returns its role, a removed member returns null, a missing row returns null, and a null role returns null.